The rule for cleaning a typed alliance or fortress name (trim it, turn square brackets into full-width ones, drop newlines) is copied by hand into several screens. The text that gets length-checked and the text that gets sent could drift apart. Every screen should apply one shared rule.

In AllianceChangeFortressItemRenderer, UpdateState builds the sanitized string step by step from m_NameInput.value and measures its UTF-8 byte count. The property getter repeats the same chain inline on m_NameInput.text. The create popup and the change-name header carry their own copies too. The comments in these places promise that the checked text and the submitted text match, but only matching hand-written chains keep that promise. I am adding a static AllianceManager.SanitizeName and calling it from all of them. AllianceManager already holds the name requests, so the rule sits next to the code that uses its result.

I keep the exact order: trim, replace "[" with "【", replace "]" with "】", strip "\n". That way byte counts stay the same, and "[A]" still counts as 7. The getter keeps reading .text while UpdateState reads .value. I leave that split as it is. A test should pin down that "[A]" gives 7 bytes, and that leading and trailing whitespace and newlines are dropped.